The static helpers in Module1 that back the composite position wrapper have short, opaque names such as lgi, lhe, lhf, lhg and lhx. Nothing about them says which one constructs the native object and which one reads which lower-tier flag. Callers in the managed GDT analysis classes are hard to review, and picking the wrong helper would compile without complaint. I want each of these helpers to have a name that states what it does, and every call site updated to match. Behaviour must not change: same flags, same null handling, same construction and cleanup.

Today Module1 holds a set of thin unsafe helpers for composite positions. lgi takes a raw CGDTCompositePosition block and attaches a fresh CompositePositionState through AttachState. The next nine (lhe, lhf, lhg, lhh, lhi, lhl, lhn, lhp, lhq) each take an IGDTCompositePosition pointer and call LowerTierFlag with one member of CompositePositionState.LowerTierFlag. The last, lhx, takes a CGDTCompositePosition pointer and returns GetState<GeometricToleranceState>(p).IsPlanarZoneVectorRequired() as a GDTDirectionVectorSpecification. The XML summaries already name the flag each one reads, but the method names carry none of that. At a call site such as the PrimaryInLowerTier getter, you only learn it calls lhg, and nothing tells you lhg is the right one.

The problem is only about names. The bodies are correct, so I'm renaming the methods and leaving their bodies alone. I'm following the pattern being applied to the sibling wrappers: ConstructAngularity, ConstructOffsetPoint, ConstructOffsetPlane and ConstructBestfitCone for in-place construction, and Compute… or Type+Property names for the rest. So lgi becomes ConstructCompositePosition. The flag readers get an IGDTCompositePosition_ prefix plus the flag name, for example IGDTCompositePosition_TertiaryInLowerTier and IGDTCompositePosition_ProjectedZoneEnabledLowerTier. The prefix records that they take the interface pointer, not the concrete class.

lhx is different because it takes the concrete CGDTCompositePosition pointer and reads from GeometricToleranceState. For that reason I'm naming it plain IsPlanarZoneVectorRequired rather than adding the interface prefix.

I considered one generic helper that takes the LowerTierFlag value as a parameter, since LowerTierFlag already works that way. That would change every call site's shape and the helpers' signatures, not just their names. I want this to be a pure rename that is easy to review.

A few things need care. Module1 is partial and large, and other types may already expose a static IsPlanarZoneVectorRequired. An overload with a different pointer parameter type resolves cleanly in C#, but an identical signature would not, so I need to check the other parts of Module1. I also need to find every caller of each old name:
- The composite position wrapper clearly uses lgi, lhe, lhf, lhg, lhn and lhq.
- The callers of lhh, lhi, lhl, lhp and lhx still need a search. They are probably the remaining lower-tier getters in that wrapper and a planar-zone property somewhere.
- Comments that mention the old names need updating too. The constructor comment saying "lgi runs on the raw block" should name the new method.

The constructor path has to keep its semantics. A null allocation leaves m_pCGDTCompositePosition null. If construction throws, the catch frees the block and rethrows. Every getter still guards on a non-null pointer and otherwise returns its default. None of this depends on the helper names, but I'll keep the surrounding code untouched so it stays that way.

The compiler is the main check, since any stale reference to an old name fails the build. Beyond that, a test should create a composite position and confirm each lower-tier getter returns the value of its own flag, not a neighbour's. That catches a swapped rename, which the build would not. It should also confirm that a detached instance with a null native pointer returns the defaults, and that the planar-zone query still returns the same specification as before.